The code that refreshes the LOG and RT position and count text boxes (txtLOGCurrent, txtLOGCount, txtRTCurrent, txtRTCount) wraps each value in an integer cast before converting it to text. The same two lines are copied into many handlers, and the extra casts make them noisy and inconsistent. One RT handler already formats the count without a cast. I want all of these updates written in a plain, uniform form, with exactly the same text shown in the boxes. This is a readability cleanup only and should not change behaviour.

Several places in this form refresh the navigation boxes with the same two statements. The current box gets the current position plus one, so the user sees a one-based index. The count box gets the number of entries in the matching history collection. Each value except one RT count is cast to int and then converted with ToString. This pattern is repeated in the LOG refresh paths, the RT refresh paths, and a run of handlers further down that appear to step through or trim the two histories.

Nothing here is broken. The casts only add clutter. LOGCurrentPosition and RTCurrentPosition are probably plain ints, and Count on LOGHistorySync and RTHistorySync is an int on the usual collection types. If so, the cast converts int to int and does nothing, and the extra parentheses around it hide a simple expression. One RT handler already writes the count as (RTHistorySync.Count).ToString() with no cast. That compiles and shows the same value, which suggests the cast was never needed. Before editing, I still want to check how the two position fields are declared. If either one were a long or a floating-point type, removing the cast would change how the value is formatted, or let a different value through, and this would stop being a pure cleanup.

I could pull the four assignments into a small helper per history and call it from every handler. That would remove the duplication as well as the noise. It would also change the shape of many handlers at once and add a new member, which is more than this cleanup needs. I prefer to keep each assignment where it is and only simplify the expression. Each call site still reads on its own, and the edit stays easy to check line by line. A shared helper can come later as a separate step if the duplication becomes a problem.

The plus one needs care. In the current form the addition happens inside the parentheses before the cast. I need to keep the parentheses around the sum so that ToString applies to the result and not to the position alone. (LOGCurrentPosition + 1).ToString() gives the same text as before. For the counts, the member access can be called directly. The one RT handler that already skips the cast keeps its redundant parentheses around Count. I will leave that as it is, since it is harmless and matches the intent. The format and culture also stay the same: ToString is called with no arguments on an integer before and after, so the digits shown do not change.

The edit covers every copy of the pattern I can find: the LOG and RT refresh blocks, the four LOG handlers, and the RT handlers that follow. Each one gets the same treatment so the code stays consistent. Nothing else has to change. No signatures, fields or event wiring are affected, and the values come from the same sources as before.

There is no logic to test here, but a check should pin down that the displayed text is unchanged. With an empty history the count box should read 0, and the current box should show the position plus one, whatever the code sets when nothing is selected. With a few entries, moving through them should show one-based positions up to the count in both the LOG and RT boxes. Running that sequence before and after the edit and comparing the box contents would confirm it.